In the component show list's model pane, picking a component does nothing in Revit. The Revit element behind the picked component should be selected and brought into view, as long as it belongs to the active document. The pane's existing behaviour, writing the hidden category names into the first OperateCollection, should stay as it is for every other case.

Today, ComponentShowEvent.Execute only calls UpdateOperateCollection. That runs in Revit's API context and writes the hidden category names into the first OperateCollection. The event has no idea which component the pane picked, so it cannot show anything. My plan is to put the show logic in a second partial of the class and have Execute try it first. That partial also carries the MEF export attributes and the Document, CustomObject and ActiveView properties the pane sets. Doing it this way means I don't need a second external event or handler. ShowCustomObject returns false, and Execute falls through to the category update, in several cases: CustomObject is not a ModelInstance, there is no active UIDocument, Document is null, the active document is not the same object as Document, or GetElement on the instance's RvtId finds nothing. When it does find the element, it sets the selection to that element and calls ShowElements.

Making the class partial is what lets the second file extend it. The file's Transaction and TransactionStatus aliases now point at Autodesk.Revit.DB instead of the wrapper types, presumably because the wider change moves away from the wrapper's transaction types. Any place that uses those aliases still needs a look to confirm the switch compiles. A test should cover three things: a ModelInstance in the active document gets selected and shown, a ModelInstance in a different document is ignored, and a null or non-ModelInstance CustomObject still updates the OperateCollection.